Dates in API responses are marked as UTC inconsistently. Some controllers stamp certain fields by hand and others do not, so clients can read the same kind of value differently. Every endpoint should treat dates the same way, including new ones, without relying on per-endpoint fixes.

Today `GetManifestFiles` turns the `tAPI_FreightManifest` rows into `ManifestViewData` and then loops over the results, calling `DateTime.SpecifyKind(..., DateTimeKind.Utc)` on `Date`. The same hand-written pattern appears in the stock take, sales order, goods receipt, draft line and template controllers. Even the dictionary-shaped sales lines check each cell for `DateTime`. Each author has to remember it, and any field or endpoint they miss comes back with an unspecified kind. Adding a shared helper would still need a call at every site, so I want the kind handled once, at the point where dates leave the service, and this file simply returns what `DBUtil.ConvertDataTableToModel` produces. That central place probably sits in the serialization setup or the conversion layer, and it still needs a look to confirm it covers models, dictionaries and plain `DateTime` values.

Some edge cases need care. In the templates endpoint `DocDate` and `DueDate` were forced to `DateTime.MinValue`, and with that assignment gone those fields probably keep whatever `Read` gives them. Null or missing database values also need checking. A test should pin down that a manifest `Date` serializes with the same UTC marker or offset as before, and that the template fields still come out the same.